Three places that resolve shell shortcuts pass a bare 4 to Resolve, and nearby comments and a local name describe it as a "quiet, no UI" flag. That is misleading. The calls should say plainly that they ask Resolve to update a moved target, using the same name everywhere.

The listing code handles shortcuts whose target is explorer.exe separately, as links to another shortcut file. For the others, when bUpdateTarget is true, it calls objShellLink.Resolve(4) before adding objShellLink.Path to TaggedPaths. Its comment says flag 4 stops Resolve from showing UI. Two other call sites also pass 4: one through a local named SLR_RESOLVE_QUIET, the other inline on p2. As I read the Windows shell flags, 4 is SLR_UPDATE, which lets Resolve rewrite the stored target, and the no-UI flag is a separate bit. So the number is right for updating a moved target, but the name and comments describe something else.

I will use one named enum member, SLR_FLAGS.SLR_UPDATE, cast to int, at all three calls. I will drop the local constant and rewrite the comment here so it describes updating a moved target. A local constant in each file would keep the mismatch alive. The value stays 4, so behaviour should not change. Whether any call should also pass the no-UI bit is a separate question that still needs a look. A test should pin SLR_UPDATE to 4, and check that a shortcut whose target has moved reports the new Path after resolving.